Tests in JobTest leave shared global state behind. The options test keeps the main mail address and the first heading in g_tblSightNaiyou set to the values it wrote, and the backup test leaves g_objFormBase set. Later tests, such as those that create a new database from these globals, then see wrong defaults. Each test should restore what it changes.

The options test saves a mail address of "new@example.com" and a first heading of "見出し①" through FP_ShowOption. It then reads them back with FP_GetOption and asserts them, and stops there. Those values stay in g_strMainMailAddr and g_tblSightNaiyou(0). A new database probably takes its defaults from these globals, so any later test that builds one picks up this test's values. That makes results depend on test order. The backup test is similar: g_objFormBase is probably assigned during the dialog flow and stays set after the Using block ends.

I could add a general reset in the class constructor or Dispose. But I don't know all the globals the other tests rely on, so I'll keep the fix local. Before opening the dialog, I'll capture the original g_tblSightNaiyou(0). After the assertions, I'll restore it and clear g_strMainMailAddr to an empty string. That assumes empty is the starting value, which I still need to check. In the backup test, I'll set g_objFormBase to Nothing right after the Using block and before the assertions. Running the tests in different orders should give the same results.